When a blog category name contains an ampersand, the generated URL slug drops it. "Tea & Cake!" becomes "tea-cake" when it should become "tea-and-cake". The ampersand should read as "and" so slugs stay meaningful and match the intended rule.

In txtTitle_TextChanged, only in add mode, the slug is built in four steps. First, every run of characters other than letters, digits and underscore in txtBlogCategory.Text becomes a single space, and the result is trimmed. Then it is lowercased, "&" is replaced with "and", and spaces become hyphens. By the time the ampersand replace runs, the regex has already turned "&" into a space, so that replace never matches and "Tea & Cake!" yields "tea-cake". The fix is to substitute "and" on the raw text before the regex runs. The later replace is then dead and should go. Leaving it after the regex would not help, because nothing remains to match there.

The surrounding spaces still collapse through the regex. "Tea & Cake" becomes "Tea and Cake" and then "tea-and-cake". An input like "A&B" becomes "aandb". That is acceptable, but worth knowing. The same rule is duplicated in the user type, city, state and conference category save/update paths, so those need the same change. The blog category test should assert "deep-and-dive-…" for "Deep & Dive".